Edits to a profile's boost board probably do not survive a reload, because the save after a board change seems to be keyed by the hero's name instead of the selected profile slot. Board changes should persist under that slot, as profile creation does.

When the board changes, the current code writes `m_stage.GetGridString()` into `BoostBoardString` on the selected `HumanCharacter`. It then calls `SaveCharacter` and passes that character's `Name`. Profiles are created and read under slot keys such as `Profile_0_profile`, `Profile_0_inventory` and `Profile_0_Statistics`, all derived from `RootStart.Instance.SelectedProfile`. Saving with the name as the key therefore probably writes somewhere that loading never reads. Alchemy's cheat path and the difficulty-progress save in `HumanCharacter` follow the same pattern and need the same fix.

I could pass `SelectedProfile` into `SaveCharacter` at each caller. That still leaves every caller responsible for picking the right key. A single save on the character that always targets the currently selected profile keeps all call sites consistent and removes the repeated lookups. A test should change the board on a created profile, then reload that slot and check the board string came back. It should also check that no prefs key based on the hero's name appears.